Backing notes sometimes stop too early. This happens when a cue repeats a pitch that is still sounding, or when a new plan starts before the previous plan's cues have run out. A leftover release from the earlier cue then silences the newer note. The backing should play each cue for its full length on a voice of its own, and releasing everything should still silence it at once.

Right now BackingPlayer presses each cue's note directly on the shared Synthesizer, on channel 1, and records the MIDI number in a HashSet<int>. For each cue it starts a fire-and-forget delay, and when the delay ends it releases the note only if the set still contains it. Because the set is keyed only by pitch, two overlapping cues on the same MIDI note share one entry. The first timer to finish releases the note and cuts off the later cue, and the later timer then finds nothing to release. The same happens across plans. ReleaseAll empties the set, but the old timers keep running. If the next plan presses a pitch that an old timer is still waiting on, that stale timer releases the new note. Pressing on channel 1 of the shared synth probably also lets the backing and the player's own notes step on each other.

I'd rather not add per-press counters or generation numbers here. PromptSynth already wraps a Synthesizer and plays a MIDI note for a duration and velocity through PlayMidiAsync, and it has its own ReleaseAll. So BackingPlayer can build one around the synth it is given and hand it every cue, and ReleaseAll becomes a call through. The System.Linq import can then go. I pass CancellationToken.None, so stopping relies on PromptSynth.ReleaseAll. I still need to check that PromptSynth tracks overlapping presses of the same pitch, and that a release ends pending durations so they don't fire later. A test should play two overlapping cues of one pitch and check the longer one lasts its full length. It should also replay a pitch right after ReleaseAll and check that no stale release cuts it short.